When a meter's start or end volume totals exceed the 32-bit integer range, building the flow-cal history record fails: the conversion throws and the method returns false, so the entry is lost. Large totalizer readings are normal on long-running meters. Those readings should produce a record with correctly floored volume indexes. The existing behaviour for ordinary values and the -32000 "no data" value should not change.

The two places that fill in a new flow-cal history record work the same way. Each floors fStartTotVolume and fEndTotVolume with Math.Floor and passes the result to Convert.ToInt32 for VolumeIndexStart and VolumeIndexEnd. The comment beside that code describes the behaviour: values outside the int range throw OverflowException, and the surrounding catch turns that into a false return. A totalizer that has passed about 2.1 billion units is therefore dropped entirely, not recorded. The remedy is to widen the conversion to Convert.ToInt64 in both places. That keeps the flooring semantics: 12345.7 becomes 12345, and -32000 stays -32000. I also trim the comment so it no longer promises the overflow-to-false path. I'd rather not clamp to int.MaxValue, because that silently stores a wrong index. Both VolumeIndexStart and VolumeIndexEnd have to hold the wider value, so I still need to confirm their declared type and check anything that reads them.

Some edge cases remain. A float can still exceed the long range, and NaN is possible too. Convert.ToInt64 probably throws for both, so those still end up in the catch. Float precision at these magnitudes also means the floored index only reflects what the float already holds. A test should pin down a few cases. A start/end volume such as 3e9 should now produce a record with that floored value and not a false return. 12345.7 should map to 12345. The -32000 sentinel should map to -32000. Both code paths should be covered.